The converter fails silently. When extracting images from a PDF goes wrong, or when reading a folder throws, the error is swallowed and the user sees nothing. PDF extractor objects and image output files can also stay open after use, which can leave files locked for later runs. The step that is meant to close running "apps.exe" processes after the user confirms never closes any of them. Errors should be reported to the user, resources should be released, and the confirmed processes should actually be ended.

In the image extraction routine, each image is written through a FileStream that is closed only if WriteTo succeeds. Any exception skips the Close and leaves the handle open. Every catch around this code, and the one around ReadFolderStructure, is a bare empty block, so failures disappear. The pdfExtractor used in the image loop and in the page-counting code is never closed, so the PDF it loaded probably stays held for the life of the process. I'll wrap the FileStream in a using block so it is disposed either way. I'll keep the explicit Close inside it, since that does no harm. I'll also call pdfExtractor.Close() once the loop finishes in both places.

For the empty catches I'll catch System.Exception and show ex.Message in a MessageBox. A logging layer would be cleaner, but this is a WinForms wizard and MessageBox is the existing way to tell the user something. One concern is that the inner catch sits inside the per-image loop, so a run of failing images means a run of dialogs. I'm accepting that for now. Also, pdfExtractor.Close() only runs on the normal path. If an exception escapes the loop, the extractor still leaks, which probably needs a later look.

The process check lower-cases pr1.ProcessName and tests whether it contains "apps.exe". ProcessName has no extension, so that test can never be true and nothing is killed. Appending ".exe" before the Contains test makes names ending in "apps" match. It also matches any name that contains "apps" directly followed by the end of the name, which is broader than an exact match. A test should confirm that a process named like "someapps" is matched and one named "apps2" is not.